The test harness that launches render nodes in network namespaces builds its binary path from a project folder named "001_RenderBoss". That folder has been renamed to "RenderBoss", so the tests can no longer find the built executable and fail to start any nodes.

Right now the `bin` path is resolved by walking four levels up from `AppDomain.CurrentDomain.BaseDirectory` and then into "001_RenderBoss/bin/Debug/net48". The project directory is now called "RenderBoss", so that path points nowhere. The generated start script runs `mono "AE Render Boss.exe"`, probably with `bin` as the working directory, and that launch fails. The fix is to point the relative path at "RenderBoss/bin/Debug/net48" and change nothing else. The exe name, the net48 target and the Debug configuration all stay as they are.

I could compute the path from a build property or by searching for the exe. But the hard-coded relative layout is already the convention here, and a minimal rename keeps this change focused. Other references to the old folder name, such as a solution file, other tests or scripts, probably still need a look. A test run should confirm that the nodes actually start from the resolved directory.